On a fresh start, the user's library folder is created empty, so the program has no library to offer even though libraries ship beside the program. An installer would put them there. The program itself should do that on first run, so a new user, or a test run in a clean folder, starts with a working library.

At the end of the default-folder routine, frmMain creates each user folder and logs any failure through Notify. Nothing then fills EngineConfig.UserLibraryBin, so a new documents folder leaves the library bin with no .gds files. The shipped libraries sit under EngineConfig.BaseSystemDataFolder plus LibrariesFolderExt. I copy them over only when the shipped folder exists, the user library folder exists, and it holds no top-level .gds file. That way I never overwrite or add to a library the user already has, and I do not seed a folder whose creation just failed.

I copy only top-level *.gds files, keep each file's name, and log each copy at Priority.Low. Doing it at startup mirrors an installer and keeps the rule in one place, rather than having each caller deal with a missing library. A test should start the main window against an empty temp documents folder and confirm that the shipped library loads for a new character. The main-window test fixture probably relies on exactly this.